Between test runs, a match left under way still counts as running: the static match state keeps its "already set up" mark. The next test then starts a match that skips its fresh setup, so the tests depend on order. Each game run should begin as if no match had run.

The reset helper in TestGame already clears static leftovers between runs. It unsets the audio controller's loaded flag, resets QuestTimer to 0, releases SettingsPanel.isBlockingInput and clears static delegate fields across the game's assembly. MatchLogic probably keeps a static "initialized" field that stays true after a match runs, so the next game behaves as if its match logic is already set up. I plan to set it back to false through the same reflection helper, SetStatic, used for the audio flag. Reflection makes sense if the field is private, which still needs checking.

This goes with the new-match test in PvpModeTests. That test now expects the pre-match screen again and local shots taken in the second match, so a later test in the same process must start clean too. A test that runs two matches in a row, each in a fresh game, should pin this down. Another check: whether MatchLogic holds other static state that needs the same reset.